When publishing from the studio fails, both the document and its verification document keep the verified status locally, even though the server may still hold the old one. This happens whether an update returns a non-2xx code or throws. The user sees the failure toast, but the screen now believes the publish went through, so a second attempt does not behave like a clean retry. After any failed publish, both documents should keep the statuses they had before, so the user can simply publish again once the server accepts updates.

Today the publish flow sets `NavigationParameter.Doc.Status` and `NavigationParameter.VerificationDoc.Status` to `_verifiedStatus.Value`. It then awaits `UpdateAsync` for each document and checks that both results are 2xx. If either result is outside that range, or if an update throws into the catch that calls `SendException`, nothing is rolled back. The comment there even says so. The in-memory models end up out of step with the server, and a retry probably starts from the wrong state.

My plan is to record both original statuses as nullable `DocumentStatus` values just before the assignment. I clear them at the top of the success branch and put them back after the try/catch whenever they are still set. One restore point after the try covers both failure routes, the bad status code and the exception, so I don't need copies in the catch and in the failure branch. Because I only capture the values right before the assignment, the earlier early returns in the try leave them null and nothing is touched. The success branch clears them first, so its later paths, such as verify-on-publish, skip the restore too. I still need to confirm that the failure path falls through past the try rather than returning early. If it returned early, it would skip the restore the same way it has to call `HideBusy` itself. I also need to update the two comments that describe the missing rollback.

The test should make the portal answer the document update with 500, publish, and check that both statuses equal what they were before. It should then map a 200, publish again, and check the total count of update requests, that the verification doc's status has changed, and that `IsBusy` is false.